When no printer of the given name is installed, the raw text printer opens a print preview dialog with page images drawn by hand instead of printing. The voucher screen has a similar fallback. That made sense while there was no printer to test against. Now a real print queue (a CUPS PDF queue) stands in for a printer, so the fallback only hides failures and keeps a second, home-grown rendering path alive. Wanted: text goes to the named printer only. An unknown or empty printer name prints nothing and reports False, the way the spooler would refuse it.

Today RawPrinterHelper sets up a PrintDocument with Doc_BeginPrint and Doc_PrintPage handlers. It prints only when szPrinterName is non-empty and appears in PrinterSettings.InstalledPrinters. Otherwise it opens a PRINT_PREVIEWDIALOG whose panel holds the output of PageImages. That function calls the handlers by hand onto 827×1169 bitmaps with a 100-pixel margin, stops at 500 pages, and then the method returns True anyway. So a caller cannot tell "printed" from "shown on screen", and the hand-made page rendering is a second layout path that can drift from what a printer really gets.

Now that tests print to the CUPS PDF queue and read the jobs back, the fallback is no longer needed, and keeping it would let a wrong printer name pass as success. I will invert the guard: an empty name, or one not in InstalledPrinters, returns False before anything is printed. I keep the installed-printers check rather than simply assigning PrinterName, because the comment notes that Mono fails on a PrinterName it does not know. The same check is what lets me refuse cleanly. PageImages goes away, and so do the class summary lines about the preview. A known printer still gets True after Doc.Print().

I will also set Doc.PrintController to PrinterPageController before printing. The voucher print path does the same, and its comment says that on Mono the preview control leaves its own controller on the document. PrinterPageController is the program's own controller, so setting it explicitly means this document is spooled through it rather than through whatever default applies. The voucher screen loses its matching no-printer fallbacks as well: rerouting "print" to "PreviewOnDialog", the PreviewPages substitutes, and the whole-object Margins assignment. Any other callers of RawPrinterHelper should be checked for whether they rely on it always returning True.

Tests should pin down three things. Text sent to the installed PDF queue arrives as a PDF whose extracted text holds the printed lines. A form feed produces a new page. An empty or unknown printer name returns False and produces no new PDF. The old assertions that read PictureBox page images out of PRINT_PREVIEWDIALOG no longer apply and should be replaced by checks on the printed output.